When a user types a line break in a multi-line text box under Mono, the box gets a bare LF. Saving then drops it: the page text runs together in the generated HTML, and after a restart the break is gone. Typed breaks should become real breaks and survive a restart.

Today Save stores the about text by turning each CR into the %%RN%% marker and then deleting every LF. On Windows a typed break is CRLF, so this works. Under Mono the text box holds only "\n", which is deleted outright. The two lines are then stored glued together, so the generated page and the reloaded box both lose the break. I could change the replace in this one spot, but the same CR-then-drop-LF pattern probably repeats for the other multi-line fields. So I would rather normalise once at the start of Save. A recursive walk over the controls turns every lone LF in a multiline TextBox into CRLF, using a lookbehind so an existing CRLF is not doubled. It writes Text back only when the value actually changes. After that the existing conversions handle the text unchanged.

The test types "一行目\n二行目" into subpge1Info_txt and previews subpage 1. It asserts three things. The HTML contains "<br>\r\n" between the two lines. The param XML holds "%%RN%%" between them. After closing and reopening the form, the box reads back with a CRLF.